The scheduled-task code for requests, contracts and client accounts no longer builds against the current core and base libraries. Item types, search comparison signs, contract state names, user-log action types, date field references and several factory method signatures have all changed shape there, so this code cannot be compiled or deployed. The nightly jobs still need to behave as before. That covers request checking, contract state moves, observer collection, auto-payments from client balances and contract processing. They must select the same contracts and clients, apply the same state transitions and keep writing their log entries.

This code uses names the core library no longer provides. It builds queries from `A2ItemTypes.Request` and `A2ItemTypes.Contract`. It compares with `SearchSign.CC_LT` and `SearchSign.Great`, and orders by `(DbItemField)DataFieldNames.CreatingTime`. It filters on `(DbItemField)DataFieldNames.StateDate`. It calls `GetByFilter`, `GetByIds` and `GetIdsByFilter` with a single argument, and logs with `UserActionType.TaskStart`, `TaskComplite` and `Debug`. Contract states are referred to as `Archive`, `Archive2`, `Rejection`, `Salon`, `Torgi` and `Realization`. The sibling files that use the library are being moved to the current vocabulary too: `SearchSign.In` and `LowerOrEqual`, `UserActionType.Start` and `Stop`, `DbItemField.CreationDate`. So the cause is an API rename in the shared layer, not a logic fault here.

I am not redesigning these jobs, only translating each reference to its current equivalent. Item types become `ItemTypes.*`. `CC_LT` becomes `SearchSign.Lower` and `Great` becomes `Greater`. Creation-time ordering uses `DbItemField.CreationDate`. The state-date field becomes `ContractItemsFactory.UpdateContractStateDateField`. That also fits the later query that already filters on the string "UpdateContractStateDate", which stays as it is. For the factory calls, the second argument is probably the transaction slot. Passing `null` should keep the old non-transactional read, but I need to confirm that in the factory signatures. `GetIdsByFilter` now requires an out parameter for the SQL text. Where the text was never used I discard it with `out _`, and the later call already captures it into `sql`.

The state mapping is where I have to be most careful. I map `Archive` to `Opened`, `Archive2` to `ArchivedDogovor`, `Rejection` to `Rejected`, `Salon` to `Extended`, `Torgi` to `ExtendedOpened` and `Realization` to `Realisation`. The names suggest a different meaning, so I must check against the `DogovorState` definition that each pair has the same numeric value. Otherwise the "older than N days, not yet archived or rejected" move and the move to realisation would pick different contracts. The `Lower` comparison against `Opened` is numeric, so the value matters, not the label. The same applies to the `In` lists used for observer collection and the set of contracts loaded with their big data.

The log action types change as well. `TaskStart` becomes `Start`, `TaskComplite` becomes `Stop`, and the request-count message moves from `Debug` to `Action`. That is a small visible difference in the log category for that one message. It is probably acceptable, since `Debug` does not seem to exist in the current enum, but anyone filtering logs by type should know.

Everything else stays as it was: the per-day guard on client checks via "CheckClientAccountDate", the `daysCount <= 0` fallback to 1, the field 102 condition, and the VIN-only rejection rule. The batch loading of big data into dictionaries by id is also unchanged. Other call sites across the project that still use the old names need the same treatment. The circle-check task and report queries are being handled in parallel, and a search for the old enum members should show whether anything remains.

A test should first prove the code builds. Beyond that, it should pin down that each contract-selecting query yields the same conditions as before. That means the same state values in the `In` lists and the `Lower` bound on state, and the date cutoff of today minus `daysCount` on the state-date field. A unit check that asserts the numeric values of the renamed `DogovorState` members would catch a wrong mapping early.